In DownSceneController.DeleteDownBase, the local variable that holds the id of the row being deleted is called TempId. That name hides what the value is: a scene id, read from the row's name. Please rename it so the method reads clearly. This is a pure readability change, and behaviour must stay exactly as it is.

DeleteDownBase reads the id from the clicked button's grandparent name. The comment says that name is the scene Id, set when ShowDownSceneList built the row. The method then scans HTList for the DownScene with that Id and removes it. It detaches the row and calls DeleteElement with the id, then destroys the row. If SceneList has a child with that name, it turns that child's DownLoad object back on and its Waiting object off. The variable is called TempId, which says nothing about what it holds, even though the same value is used as a list key, a storage key and a path segment in the hierarchy. I'll name it SceneId, to match the comment and the DownScene.Id field it is compared with.

The rename only touches this local, so nothing outside the method changes. I'll replace every use inside the method, including the two FindChild path concatenations, so none is left behind. No test is needed beyond checking that deleting a row still restores the DownLoad and Waiting states for the matching scene.